The product catalogue form still builds its PDF with the classic MigraDoc and PdfSharp libraries, and the rest of the project is moving to their .NET Core ports. Until the catalogue moves too, it does not fit the new setup, and it cannot be exercised end to end by automated tests. It should produce the same PDF on the Core libraries: cover logo and cover picture, section titles in the chosen fonts and colours, product photos, the social and contact page, and the decorative frame. Nothing in the layout or wording should change.

Right now the form pulls in MigraDoc.DocumentObjectModel (plus Shapes and Tables), MigraDoc.Rendering and PdfSharp.Drawing/Pdf, and aliases Image to the MigraDoc shape type. Every picture goes in with AddImage and a plain file path. That covers the temporary logo, the cover picture in _imagemPag1CaminhoPC, the product photos written to temp .png files from produto.imagem, the Instagram and WhatsApp icons, and the frame images in the page header. Custom font colours come from MigraDoc's Color.FromRgb with the R, G and B of a System.Drawing colour. The fixed ones use Colors.Black and Colors.DarkBlue, except the default title colour, which uses Color.FromRgb(0, 0, 0).

The need is the move to MigraDocCore and PdfSharpCore. The namespaces change, and two APIs work differently. In MigraDocCore, AddImage no longer takes a path. It takes an image source built with ImageSource.FromFile. That type sits in a namespace with an unclear doubled name, MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes, so I need an extra using for it. The library also needs an implementation registered in ImageSource.ImageSourceImpl before it can decode anything, and PdfSharpCore.Utils provides one based on ImageSharp with Rgba32 pixels. Colours are built with the Color constructor taking r, g, b instead of FromRgb. Black and DarkBlue stay as the same constants under the new namespace.

I could register the image source once at application startup. But the new catalogue tests construct FrmCatalogo directly after logging in, so the form cannot rely on startup code it may never pass through. I'll set it in the constructor, right after InitializeComponent, using ??= so that anything another form or the host has already registered is kept, not replaced. Keeping AddImage calls in place and only wrapping each path in ImageSource.FromFile keeps every image's width, height, LockAspectRatio and relative positioning exactly as it is. That matters because nothing in the layout is meant to move.

Edge cases. The product photos are always written with a .png extension, whatever their real format. ImageSharp probably detects the format from the content, but a photo stored in an odd format could still fail to decode, so that needs checking. The frame method loads a hard-coded path, C:\Dormeno\Imagens\natal11.jpg, and FromFile will fail if that file is missing. I'm not changing that behaviour. The font labels print Font.Color through string interpolation, and the text of a MigraDocCore Color may differ from the old one, so those labels probably need a look. The existing comment about dropping alpha still holds, because only R, G and B are passed.

Outside this file, the project references have to swap MigraDoc/PdfSharp for MigraDocCore and PdfSharpCore and add ImageSharp. Other forms that build PDFs probably need the same namespace and AddImage treatment. Rendering still goes through MigraDocCore.Rendering, so the renderer setup further down should be checked against the Core API.

The test should open FrmCatalogo and wait for products and frames to load. It should select every product, pick the first frame, set a title, and generate the preview. It should then pin down that the extracted PDF text contains a product name, the Instagram handle, the WhatsApp number and a price with the currency symbol. The run has to get through image decoding of the logo, icons, photos and frame without error, which is what the constructor registration is for.